When several sessions create the RTC designer component at the same moment, the one-time, process-wide shift of its form and database numbers can run twice or be seen half done. Forms then carry wrong numbers in some sessions. Creating the component from parallel sessions must give the same numbers as creating it alone.

In the constructor I build IwImdb, then handlers that still use the form numbers from before the shift. Then MyGlb.ShiftFrmConst(FORM_OFFSET, this) moves the static MyGlb and IMDBDef1 numbers, which the comments say happens once per process. Nothing orders this across threads. Two sessions constructed together can both decide the shift is still due, or one can build its handlers while the other is in the middle of shifting. A static guard alone can't fix this. The shift takes the instance, and the handlers must be built against the pre-shift numbers in a consistent state.

So I let sessions join one at a time with a private static lock object. The lock covers the whole part that reads or changes the shared numbers: IwImdb, the handlers, the shift and RolObj. I also move the ColorPickerComp entry point inside the lock, since as an embedded component it probably does its own one-time shift. DocHelper and RTCDB only use IwImdb.IMDB afterwards, so they stay outside the lock. A test should construct many sessions in parallel and check that the form numbers match those of a single construction, so the shift is applied exactly once. FRM_PROPERTIES, and the color picker forms opening correctly, are good things to check.